Loading wells fails outright whenever a well's symbol code has no matching entry in the well category table. Such wells should still load, and their category should be reported as -1. A test should cover this for both the per-project and the all-wells queries.

The well readers in the adapter call reader.GetInt32("c_id") with no guard. That covers both getWells overloads and both getWellInfo overloads. c_id probably comes from an outer join against the category table, so a WELL_SYMBOL_CODE with no category row gives a null. The read then throws, and one bad well breaks the whole list. In the adapter I guard each of the four reads with IsDBNull and assign -1, which is the marker the code already uses for a missing VID. I could filter those wells out in SQL instead, but then they would vanish from the UI. I'd rather keep them and mark them uncategorized.

The test inserts well 3 with symbol code 99 into WELL_MASTER611, with no category behind it. It then checks four things. getWells(611) returns W3 with m_nCategoryID equal to -1. The all-wells overload returns 3 wells, so nothing is dropped. getWellInfo(611, 3) gives -1. getWellInfo(3) resolves the name W3.